When the app imports requests from the cmToMMG folder, a request addressed to a different doctor's regional code should not be imported. Today that is not guarded against or tested. Instead it should be refused with a message to the user and left in place, not moved to Storico.

The J2 test covers only the happy path. A request whose CODICE_MMM is "123456" is imported on startup, its prestazione is readable, and the file is moved into the Storico subfolder. Nothing checks what happens when a file in cmToMMG carries another doctor's code. The import probably takes every XML it finds, so a misrouted request could end up in this doctor's data and be archived, leaving no trace for the user.

I'll extend the test by cloning the existing request into altro.xml with a different id ("X" + id) and code "999999". After Avvia, GetHeaderRequest for that id must return null, the file must still exist in place, and exactly one dialog must have been shown (dialoghi equals 1). That pins down all three parts: the refusal, that the file is not moved, and a single message. The import code will need a check comparing the file's code against the configured doctor's code, with a message and a skip when they differ.